The loop that queues images not yet in the texture cache works out each entry's large-image URL and cache filename under vague names (url2, url3, smallFileName2, isExist2). It also fetches the image path a second time. Cleaner naming is wanted so the logic is easier to follow, with no change in what gets queued.

For each data entry, the code first checks the cache for the small image and adds `url` to `smallPath` if it is missing. It then reads `data[i].ImageData` again into `url2`. From that it builds the large variant `url3`, which replaces the character just before the last '.' with "B". It takes the part after the last '/' as the filename and adds `url3` to `smallPath` if `FileHandle.Exists` reports no cached file under `CachePath.TexturesCacheFile`. The numbered names make the block read like a copy of the small-image check rather than a separate large-image step.

I will derive the big URL from `url` and rename things to `bigUrl`, `bigFileName` and `isBigExist`. This only preserves behaviour if `url` holds the same value as `data[i].ImageData` at this point, which is probably true from how it is used above, so I need to confirm that first. The string handling stays character-for-character the same. A test should pin down that a path ending in a character plus an extension queues a URL with that character swapped for "B", and that it is skipped when that filename is already cached.